Account transactions are mislabelled by type. Recurring-product charges come out as product charges, and non-recurring-product charges come out as service charges. Anything that groups or reports charges by this enum puts them under the wrong heading. The two labels need to match the transaction types they stand for.

In AccountTransactionTypeEnum, ChargeProduct is bound to RefTransactionTypeVO.CST_RECURRING_PRODUCT and ChargeServices to CST_NON_RECURRING_PRODUCT. Recurring items are the services and one-off items are the products, so the two names are swapped against their constants. The other members (FeeLate, PaymentCount, PaymentRefundCount, ChargeEcommerce) look consistent, and I'll leave them alone. Changing the constants would break every other user of RefTransactionTypeVO, and adding a translation layer would only hide the mistake. Swapping the names keeps every numeric value the same, so stored data and casts from integers still resolve to the same numbers.

The risk is code that names these members and has quietly adapted to the wrong labels. Switches, report columns, resource keys and serialized enum names would now flip meaning. I need to search every use of ChargeProduct and ChargeServices and check each one. A test should cast each constant to the enum and assert that CST_RECURRING_PRODUCT maps to ChargeServices and CST_NON_RECURRING_PRODUCT maps to ChargeProduct.